Three operations in the obra data-access code write audit log entries marked as deletions, but none of them deletes anything: changing the client of an obra, changing the client of its linked CRMs, and marking an obra as concluded. The audit trail should record these as alterations so that anyone filtering or reviewing deletions gets an accurate history.

Each of these three methods builds a Log with Origem set to TabelaOrigem, Codigo set to obra.Id, and a Descricao that clearly describes an update. The texts are "Alterou para o cliente Id…", "Alterou … todos os crms ligados…" and "Marcou como concluído…". Yet Operacao is set to TipoOperacaoLog.Exclusao. That looks like a copy-paste slip from a delete method. It means any report or query that counts deletions will include client reassignments and completions.

The fix is to set Operacao to TipoOperacaoLog.Alteracao in all three places and leave the description, origin and code as they are. I still need to check whether a real delete method elsewhere in this class correctly uses Exclusao, and whether existing log rows need a data fix; that second question is outside this code. A test should run each of the three operations and assert that the persisted log's Operacao is Alteracao and its Codigo equals the obra's Id.